Order lines for SUZ carry no indication of what they are ordered as. Sets, box-aggregated or piece-aggregated codes, and ordinary codes are not told apart, and there is nowhere to keep a product's National Catalog card for groups that require it on the order. This blocks sending correct products to SUZ. A missing set component also needs to become an order line with nothing but its GTIN and quantity.

Today SuzOrderLine holds Gtin, Name, Brand, Status, quantity, CisType, Mrp and SetParts, and IsSetComponent comes from SetParts. Nothing records whether the line goes out as a set, box or piece, or carries a goodId. The product payload will now build its CIS type from an output type: "set" maps to SET, "box" to BOX, anything else to the produced type. It also needs an optional goodId. So I add a mutable OutputType string to the line. The main constructor defaults it to "set" when IsSet holds, otherwise empty. I also add a nullable GoodId. I considered deriving OutputType only from IsSet, but box and piece aggregation can't be inferred from the line, so it has to be settable.

I also add a constructor that takes only a GTIN and quantity. It chains to the full one with empty name, brand, status and CIS type, for set components that are missing. I add HasPart and HasComponent, which separate named ordinary lines from named set components. The copy method must carry OutputType and GoodId along with Mrp, or a copied line silently drops back to defaults. Tests should check that the default is "set" only for sets. They should also check that a copy keeps all three fields and that a GTIN-only line has an empty Name, so both Has properties are false. Callers that build SuzOrderProduct from a line probably need to pass these through.